The browse-product test seeds products with a bare insert of only id, store, title and sort order. Those rows have no price-system or gold-type link and no weight. Products are now presumably priced from that data. The test should seed complete, priced products so it exercises the path real data takes.

Right now the GetBrowseProductData test inserts G-1, G-2 and G-3 straight into TJ_WisdomStore_Product with a raw SQL string, filling only ProductId, CustomerId, Title and SortCode. A product like that carries no PriceAddId, GoldTypeId or weight, so there is nothing to price it with. If the browse operation joins on or computes from the price system, such a row may come back unpriced or not come back at all, and the test would no longer describe realistic data.

I'll reuse the shared support helpers instead of extending the raw insert. SeedPriceSystem sets up the system price system, the gold type and the ERP base gold price. SeedProduct writes a full 足金 product under that price system. Since SeedPriceSystem uses CREATE TABLE IF NOT EXISTS and INSERT OR IGNORE, calling it again in this test is harmless. The special-static test gets the same treatment, so every product seed goes through one place. The test should still check that the empty browse result before seeding stays empty, and that the three logged products come back afterwards.